The cache field behind the static deck's card list is named `ccp`, which tells a reader nothing about what it holds. Give it a descriptive name so the caching in `GetCardList` and its documentation can be understood at a glance, with no change in behaviour.

Right now `GetCardList` checks `this.ccp`. If it is set, it returns that array. If not, it builds a `UserCardData` for each entry in `this.cards`, copying over `card_id` and `level`, stores the array in `ccp` and returns it. The summary comment also names `ccp`, so the cryptic name shows up in the docs too. Why it was called that is unclear, but the field holds the deck's card data, so `deckCardProperties` describes it.

This is a pure rename. The null check, the build loop and the caching all stay exactly as they are, including the shared-array and stale-data caveats the comment already warns about. The field declaration, and any other member or subclass that touches `ccp`, probably live outside this method and need the same rename. I still need to search the project for those uses. A test should confirm that repeated calls return the same instance and that each entry carries the expected `card_id` and `level`.